The transfer form (TransferForm2) still configures and reads its source and target store pickers with method-call syntax: TableName(...), HasEmptyEntry(...), SelectedId(), and so on. The picker control now exposes these settings as ordinary properties, so this form no longer matches it. The other forms built on the same picker are being brought in line too. The form should assign and read those properties directly, with no change in behaviour. The filtered table, the empty entry, the initial selection and the edit-time counter adjustments on save must all work exactly as before.

TransferForm2 touches its two pickers, sourcePicker and targetPicker, in three places. At load time it reads each picker's TableName, passes it through FilterBuilder.ApplyFilter with the application context, writes the result back, and then calls Reload on the connection. On save of an existing move, it reverses the counters for the previously stored target and source with SequenceCounter.UpsertCounter, passing targetPicker.SelectedId() and sourcePicker.SelectedId(). In the designer-style setup it sets TableName, HasEmptyEntry, GroupColumn, ValueColumn, SelectedId, TextColumn and FieldName. Every one of these uses paired get/set methods.

The need comes from the picker type, which now exposes these members as C# properties. ItemEditForm2, ChargeDialog and AssignmentForm3 are moving to plain assignment and plain reads of the same members, including IsRequired in AssignmentForm3. That tells me the method forms are going away, and this form has to switch as well or it will stop compiling. A shim on the control that keeps the old methods alongside the properties is not an option: a property named TableName cannot coexist with a method of the same name on one type. Converting each call site is the only way that keeps a single spelling.

The conversion is mechanical, but a few spots need care. In the load path, the getter read nested inside ApplyFilter becomes a property read. The setter becomes an assignment of the filtered string, and Reload still follows straight after, so the filter is in place before data is fetched. SelectedId is the delicate one. The form uses two different members: SelectedId in the edit-only branch that reverses the old counters, and GetSelectedId() in the shared path that applies the new selection. They are probably different values, with SelectedId holding the id the picker was loaded with and GetSelectedId() reflecting the current choice. So I will turn only the SelectedId() calls into property reads and leave GetSelectedId() exactly as it is. Merging the two would change which counters get reversed on edit.

In the setup block, the literal arguments carry over unchanged: true for HasEmptyEntry, 0L for SelectedId, and the StringTable.GetString ids for the table, group, value, text and field names. The order of assignments stays the same. That matters if the property setters have side effects, for example rebuilding the list when TableName or ValueColumn changes. I keep SelectedId = 0L after the GroupColumn and ValueColumn assignments and before TextColumn and FieldName, as it was. The two pickers differ only in Name, FieldName, Location and TabIndex, and those values stay as they are.

Beyond this file, any other consumer of the picker that still calls these members as methods has to be converted the same way. Some are probably not in the set already being touched, and I need to search the project for every remaining call site before building. The build itself is the main check that nothing was missed, because a leftover method call will no longer compile.

For tests, I want to confirm three behaviours are unchanged. Opening the form applies the filter to both pickers' table names before loading. Both pickers start with the empty entry selected. Saving an edited move decrements the counter for the originally stored target and increments the one for the originally stored source, then applies the new selection through GetSelectedId(). A new move should only get the shared adjustment. Counter values before and after an edit are the most direct way to show that SelectedId kept its meaning.